The teletype text effects give no signal when a reveal finishes or when the text has fully faded out, so anything that needs to react has to poll `maxVisibleCharacters`. Both teletype components should raise notifications that can be subscribed to, each firing exactly once per reveal or fade.

Today `TeleType` on `instructionLabel2` reveals characters over a couple of seconds, holds the full text, then drops `maxVisibleCharacters` to 0. The help text under `knobHelp` uses `TeleTypeNew`, which starts from the full text and removes one character at a time. Neither reports when it reaches those points, so scene logic has to watch the character count. I plan to add UnityEvents: `finishedShowing` and `fadedOut` on `TeleType`, and `fadedOut` on `TeleTypeNew`. UnityEvents rather than plain C# events let designers wire responses in the inspector, and the tests can still attach listeners with `AddListener`.

The main risk is firing too often. Each event must be raised on the transition only, not on every frame while the count sits at full or at zero. The fade event also must not fire again while the object stays idle at zero. The test should subscribe, run the existing wait sequence, and check that `shown` and `gone` are each exactly 1. For the help text, it should confirm the text is partly visible at the start of the check, then after a further wait that it is fully hidden and `fadedOut` has fired exactly once.